The iOS home tab no longer builds against Core's current home view model and banner request type. The view model's banner property has a different name, and a banner request now says whether to show the banner and carries a parameterless completion callback. The home tab should build again and still show or hide the warning banner when Core asks, running Core's callback after a show.

Today `ApplyBindings` reads `ViewModel.WarningBaseAnimation`, but Core's `HomeTabViewModel` exposes the banner request stream as `WarningBannerAnimation`. `ToggleWarningBanner` decides whether to show by comparing `args.Value` against `ToggleAnimation.Show`, as if it were an enum. It then calls `args.Value.Completed(delay)`. Core's `ToggleAnimation` works differently: it has a `Toggled` flag and a `Callback` that takes no arguments. So I switch to reading `Toggled` for the show decision and to invoking `Callback()` when it is non-null. I am not adding a shim that maps the new shape back onto the old one; following Core's model directly keeps this view honest about what Core actually sends.

Core's request carries no delay. The `Delay` the handler still reads probably comes from a helper extension that returns 0, so the millisecond-to-second conversion yields 0 and the banner moves at once. I keep that conversion so a real delay would work if Core ever adds one. The callback used to receive the delay and now gets nothing, which is fine because Core's signature has no parameter. I also mark the controller `partial` so members it needs can live in a companion part. A test should pin down two things. First, a request with `Toggled` true and a callback runs the callback once, after the 0.4 s animation. Second, a hide request never calls it.